In the authentication code that turns a validated JWT into a Sistema, the parsed token is held in a variable and parameters named tokenHandler, even though it is the token itself, not a handler. Anyone reading ObterSistema or the claim helpers could reasonably think a JwtSecurityTokenHandler is being passed around. The validator also declares an out variable for the validated token that nothing ever reads. I'd like both cleaned up so the names say what the objects are and no dead locals remain. Behaviour must not change at all.

Today, when JwtValidator.ValidarToken succeeds, the code creates a JwtSecurityTokenHandler and calls ReadJwtToken on it right away. It keeps the result, which is a JwtSecurityToken, in a local called tokenHandler. It null-checks that local and returns a failed Result with an empty message if it is null. Otherwise it passes the local to ObterSistema. ObterSistema and the five claim helpers (GetUserIdFromClaims, GetUserNameFromClaims, GetIdEmpresaFromClaims, GetNomeClienteFromClaims, GetTipoSistemaFromClaims) all take a JwtSecurityToken parameter that is also named tokenHandler. They read Claims from it, and two of them run int.Parse on the value.

The problem is naming. The handler object is never stored, so every tokenHandler in this file is actually the parsed token. The type in each signature says so, but the name says otherwise. A reader skimming the helpers, or someone adding a new claim lookup, could easily get confused about what they are holding. I'll rename the local and every parameter to jwtToken. That name matches the JwtSecurityToken type and reads naturally next to jwtToken.Claims.

I thought about two other options. One is to store the handler in its own variable so the old name would fit. That adds a line and a name that nothing else uses. The other is to have the helpers take an IEnumerable<Claim>. That changes signatures and the shape of the code, which is more than a naming cleanup needs. A plain rename keeps the private method signatures the same except for the parameter name. Since these are all private, no caller outside this class is affected. I'll still look through the project for anything that reflects over parameter names, but probably nothing does.

In the validator, ValidateToken's out parameter is bound to a local, tokenDesincriptografado, that nothing reads. I'll replace it with a discard. Only the try/catch around the call matters, including the SecurityTokenExpiredException branch. The call itself and the validation parameters, including the ten-second ClockSkew, stay the same. The "ExpiredToken" string that this file relies on is a separate contract, and I won't touch it.

Edge cases stay as they are. The null check on the read token still returns Result.Fail with String.Empty. The doc comment already says that a signed token missing one of the five claims, or carrying a non-integer id, throws instead of returning a failed Result. That happens through FirstOrDefault(...).Value and int.Parse, and this rename does not change it. Improving that would be its own task, and it should not be mixed into a rename. I'll search the file for any leftover tokenHandler, including in XML doc comments, so the text doesn't point at a name that no longer exists.

Existing tests should pass without edits. If coverage is thin, I'd add tests that pin down current behaviour. A valid token with all five claims should produce a Sistema whose IdUsuario, Login, IdEmpresa, Nome and Sistema match the claim values. An expired token should still go down the expired path. A token that fails validation should not reach ObterSistema. These tests protect the rename, and they would also catch any accidental change if someone later reworks the validator's out handling.